The protocol code no longer builds against the rest of the project. The player-data types it saves to the server (stage, dynamic data, PvP, events and the action log) were reworked and now go by their user-data names. The shared constants now live in a static class, not a namespace. The old payment-ID enum for the two premium packages is gone, and the package keys sit with the shop product info. The file should compile again and keep the same behaviour: the same save requests, and the same sale flags set when either premium package is bought.

ProtocolManager imports Const as a namespace. It still declares its save locals with the old server-side type names: ServerStage in the user-stage save, and ServerDynamic, ServerPvp and ServerEvent in the save-all request. The action-log save declares a ServerLog. After a confirmed purchase, the IAP handler compares each product's key against the PaymentID values KingdomsStarterPack and KingdomsStarterPack_Normal. The Const, data-type and PaymentID references no longer match the project. The test code writes Const.LogCoin and Const.TutorialStep, which fits Const being a class, and the login stage now holds UserDynamic, UserPVP, UserEvent and UserStage copies. CSVInAppPurchaseInfo now carries a PackageSale enum with Key_Beginner = 1000 and Key_Expert = 1001.

The smallest fix is to follow those renames and leave the logic alone. I'm switching the import to "using static Const" so the unqualified names already used in this file, such as SalePurchased, still resolve without my touching every use. Qualifying each one with Const. would work too, but it spreads the change across the whole file for no gain. The locals become UserStage, UserDynamic, UserPVP, UserEvent and UserLog. Each keeps its UserData.Inst source and its SaveToServer(message) call, so the posted fields should not change. That assumes the renamed classes kept SaveToServer with the same signature, which I still need to check.

For the packages, Key_Beginner takes the place of the starter-pack key and Key_Expert the place of the _Normal one. The branches still OR in their SalePurchased bits, and that enum keeps its KingdomsStarterPack_Normal name. I need to confirm that the old PaymentID values matched the 1000/1001 keys in the shop data. If they didn't, a purchase would silently stop setting its sale flag. I'll also search the rest of the project for leftover PaymentID or Server* type uses, since other callers probably broke the same way.

A test should buy each premium package through this path and check that the matching SalePurchased bit is set while other bits stay untouched. It should also check that buying the same pack again leaves the flags unchanged. Another test should confirm that the save-all and stage saves still post the same fields as before.